When I type an out-of-range key count into one of the manual or pedal key-count boxes and leave it, the box is corrected to a legal value, but the organ still keeps the number I typed. The stored key count should always match what the box shows after correction, so the built organ gets a valid number of keys.

Each LostFocus handler for TextBoxKeyGreat, TextBoxKeySwell, TextBoxKeyPosit, TextBoxKeyChoir and TextBoxKeyPedal reads the text into value, rewrites the box when value is below 12 (and probably on an upper bound just above), then assigns value to manual(n).numberOfKeys. The correction only touches the Text property, so the raw, unclamped number is what ends up in the manual structure. The box and the data disagree.

The simplest fix that keeps every clamp branch untouched is to read the box back after the corrections: manual(n).numberOfKeys = Val(box.Text). That way whichever branch fired, or none, the stored count is whatever the user now sees. Clamping value itself in each branch would work too but duplicates the limits in two places per handler. The index mapping stays as it is: Pedal 0, Great 1, Swell 2, Positive 3, Choir 4. A test should push a too-high value into Great and Pedal and a too-low one into Swell, fire LostFocus, and check numberOfKeys; the expectation is 61 for Great at 80, 32 for Pedal at 40, and 12 for Swell at 5, and that the Great box text reads 61 after a repaint.